Invoice records currently have no way to carry the tax breakdown by rate. Each VAT rate needs its taxable base, tax amount and operation classification, and any equivalence surcharge (recargo de equivalencia) must be included where it applies. Registered invoices with mixed rates or surcharges should report that breakdown correctly.

Today FacturacionRecord holds the record-level data such as FechaHoraHusoGenRegistro. It has no structured representation of the desglose, so there is nowhere to put one line per tipo impositivo. I will add a small immutable record, FacturacionDesgloseLine, so it matches the style of FacturacionRecord: sealed and init-only. Each line holds TipoImpositivo, BaseImponible, Cuota and CalificacionOperacion, with CalificacionOperacion defaulting to an empty string. The recargo fields are nullable decimals because most lines carry no surcharge. Absent has to stay distinct from zero, so nothing gets emitted when there is no recargo. I prefer a separate line type over putting flat fields on FacturacionRecord, because an invoice can have several rates.

Other work follows from this. FacturacionRecord, or whatever builds it, probably needs a collection of these lines. The serializer and the hash or chaining logic need a look to see how the lines feed into them. Tests should pin down two things: a line with no surcharge leaves both recargo values null and emits nothing for them, and a multi-rate invoice keeps every line with exact decimal values.